The list of the four relays in order is written out separately in several places. The relay report dialog has its own copy, the relay configuration class has a private one, and the function-name lookup builds a new array inline. If the relays or their order ever change, these copies can drift apart. Then the dialog's checkboxes, the print mask and the stored names would no longer agree. One authoritative relay order is wanted, with every place reading from it, so the dialog and the report keep matching the configuration.

Right now the report dialog keeps its own private static readonly array of Relay1 through Relay4. It uses that array to size and label checkBoxRelays, taking each label from DeviceConfiguration.Instance.RelayConfig.GetRelayName. In buttonPrint_Click it ORs the cast values of the checked relays into the mask passed to ReportWriter.PrintRelayConfig. RelayConfig holds an identical private array and indexes ConfigBytes and RelayNames by its position, and GetFunctionNamesForRelayConfig builds yet another inline array. Checkbox i lines up with the right name and bit only because all three copies happen to match.

The natural owner of the order is RelayConfig. Its byte offsets (2 * index) and name indices already depend on it. So I make its array public as Relays, with a doc comment, and have the dialog and GetFunctionNamesForRelayConfig read from it. Keeping the dialog's own copy and merely double-checking it would leave the same drift risk. The dialog also never needs an order different from the storage order. One caveat is that a public static readonly array can still have its elements changed by any caller. I accept that for now because nothing writes to it; a read-only collection would mean more churn.

Behaviour should not change. There are still four checkboxes, each starts checked, the labels come from the same lookup, and the mask bits are the same. A test should check that printing with some relays unchecked produces the mask built only from the checked relays, and that each checkbox label matches the name stored for that relay. I'm also tidying the tests by moving row selection into a shared SelectRemotes helper.